The bUnit test suite for the admin app is flaky. Tests interfere with each other when they run in parallel, because the app keeps messages and the signed-in user in static state. Clicks and changes also sometimes fail when a grid re-renders mid-interaction, since the API answers on other threads. Tests should pass reliably.

The shared test base, AppTestContext, sets up authorization and policies per test. The app itself keeps its messages and current user in static members that every component shares. When xUnit runs test classes in parallel, one test's user or messages leak into another. The option of making that state instanced would mean changing the app. I'll instead turn off parallelization for the whole test assembly with an assembly-level CollectionBehavior attribute.

The second failure comes from bUnit. Between Find and Click, an API response on another thread can re-render the component, and then the handler id is stale and UnknownEventHandlerIdException is thrown. I'll add a static Act helper that retries the whole lambda, re-finding the element each time. It sleeps 50 ms between tries, and the exception filter lets the exception propagate once 20 attempts are used, so real failures still surface. The grid tests should wrap every click and change in Act. They should also put related assertions inside WaitForAssertion rather than checking once.